Domain validators such as the certificate-id check are not applied when the EP workflow components are registered, so invalid input gets through instead of being refused. Wire validation into the EP container so the validators actually run, and so malformed ids produce errors instead of exceptions.

The EP installer registers the workflow components, including the LINEARITY-TEST workflow and a per-workflow `TestViewModelStateFactory`. Nothing in that registration switches on the validation behaviour, so the validators are probably never invoked through the container. The DDD core Windsor package appears to offer an `InstallValidationBehavior` extension. I'll chain it onto the existing `Register` call and add the `PRIRONOR.Certificates.DDD.Core.Windsor` using. This beats hand-wiring interceptors per component, and it keeps the lifestyles as they are. I still need to check that this extension applies to the whole container and not just to the components in that one call.

Once the validators run, the certificate-id validator becomes a real risk. Its `Must` rules index `tokens[0]` through `tokens[3]`. With a null id, or an id with fewer dashes, the split yields fewer than four parts, so those rules would throw instead of reporting errors. Each rule therefore has to be skipped unless there are exactly four tokens, and `MustHaveExactlyElements` reports the wrong count on its own. Tests should cover a null id, an id with three parts, and a well-formed id, and confirm the first two return errors rather than exceptions.